Three tray and list-view controls misbehave. With rest-crypt enabled and the crypt service not installed, the tray offers no way to start the service. New Folder and New File stay enabled while items are still selected. The second close button minimizes before it closes.

In the status timer's else branch, bCheck becomes true only when m_pCryptBox->bUseRestCrypt holds and LSServiceRunning(m_pLSOwner) is true. That is backwards. The entry this branch controls is probably the service start item, and a start action makes sense only when the service is not running. I will negate the running check. The test should set bUseRestCrypt with no service installed, run tmrStatus_Tick, and assert that toolStripButtonServiceStart is available and toolStripButtonServiceStop is not.

In the list-view selection handler, bSelected comes only from e.IsSelected. When the event reports one item being deselected while others stay selected, toolStripButtonNewFolderLV and toolStripButtonNewFileLV are wrongly re-enabled. I will also treat lvCryptBox.SelectedItems.Count greater than zero as selected. When e is null, bSelected stays false as before. In toolStripButtonClose2_Click I will call toolStripButtonClose_Click straight after cancelling progress, so the close runs before the minimize rather than after the window state changes.